On the end-game screen, the number of base-defense pieces drawn is worked out with a literal 7 rather than the configured defense-part count in the end-game settings. If the configured count changes, the drawing drifts out of step with it. The amount should follow the end-game configuration so the visuals stay consistent with the rest of the game. While this is being tidied, the redundant numeric casts nearby (boost ratio, fade-out fraction, background grid offsets) should also go. None of that cleanup may change how boost, fade-out or grid placement behave.

When the end-game refinery stages load, the code works out how much of the base to draw. It divides m_nTotalPlayerCash, cast to float, by Store_Config.BigBoomDevicePrice, multiplies by a hard-coded 7.0f and truncates to int. The 7 is really the number of defense parts, and the end-game configuration probably already holds that as End_Game_Config.numDefenseParts. I will multiply by that setting instead, so changing the config changes what is drawn and nothing else needs editing.

The same area has several casts that do nothing. The PlayerBoost setter casts both value and BoosterJetLevel[0] to float. The fade-out getter casts FadeOutTime to float. The two reset paths cast both operands when dividing BoosterJetLevel[0] by itself. The grid offsets write i * (int)256. I plan to drop these, and I must keep the float arithmetic intact. In the two reset expressions the cast on the left operand stays, because it alone makes the division a float division. In the setter, removing both casts is only correct if value is already a float. The backing field is float and the getter returns it, so the property type is probably float, but I will confirm it. The fade-out getter is the riskier one. If m_nFadeOut and FadeOutTime were both integers, dropping the cast would turn the 0-to-1 fraction into integer division that mostly yields 0. I need to check that m_nFadeOut is declared float before removing it. The (int)256 cast changes nothing.

For edge cases, the defense-part count keeps the current truncation and the existing amount > 0 guard. If the player has more cash than BigBoomDevicePrice, amount can exceed the part count. I should look at whether the code that uses amount clamps it, because the config value may not match how many textures that code loads. It is also worth checking that numDefenseParts has a numeric type that multiplies cleanly with a float.

A test should pin down that amount is 0 with no cash, equals the configured part count at exactly the device price, and scales proportionally in between. For the cleanup, PlayerBoost set to BoosterJetLevel[0] should still read back as 1. FadeOut should still report fractional values between 0 and 1 while the timer runs.